When a server request fails during play and the access-error dialog appears, pressing Retry always restarts the stage-clear flow, whichever request actually failed. After a game over whose stamina request gets a bad answer, for example, Retry sends the player into the clear flow instead of back to the game-over screen. Retry should resend the request that failed and continue the flow the player was in. Separately, the in-run progress map should not throw when its frame image is missing; the existing null guard should fully protect it.

Today every failure path that ends in an access error does the same thing. On a timeout it stops the coroutine, sets gsc.state to ERROR_ACCESS and resets httpConnectPhase to 0. The same happens in the branches where a response arrives but is not accepted, except that the coroutine is not stopped there. Nothing records which flow was running. The ERROR_ACCESS_RETRY handler then resets httpConnectPhase and hard-codes gsc.state to CLEAR. That is only right when the clear flow is the one that failed. The game-over flow and the other connecting flows all get sent into the clear flow, so the player can land in a flow that does not match what happened.

My fix is to remember the state at the moment of failure. Right before each assignment of ERROR_ACCESS, I store gsc.state in a preState field. I need to check whether the class already has such a field; if not, I declare one. Retry then restores preState instead of CLEAR. Because retry already sets httpConnectPhase to 0, restoring the state restarts that flow from its first phase and resends its request. The other option would be a separate retry handler for each flow, or a switch in the retry code that maps error contexts back to states. That spreads knowledge of every flow into the error handler. Saving the state where the error is raised keeps each flow responsible for itself and keeps the retry code to one line.

The save has to go in every place that raises ERROR_ACCESS. That means the timeout branches in each connecting block and the two else branches where the response is rejected. If I miss one, retry would restore a stale preState from an earlier failure. The NOTREACHABLE branches lead somewhere else, so I leave them alone. The order matters: preState must be read before gsc.state is overwritten, or the field would just hold ERROR_ACCESS. The coroutine is still stopped on timeout before the state changes, as it is now.

While in this file I also fix the map update. posX is computed from map_frame.rectTransform before the null check on map_slider, map_frame and map_star. A missing frame therefore throws even though the guard exists to prevent that. Moving the posX computation inside the guarded block fixes it without changing behaviour when everything is present.

For the test, I drive a game over while the fake server answers c_user_stamina with a body the game will not accept, so the access-error dialog opens. Then I restore the default answers, press Retry, and assert that the game-over dialog opens and gsc.state is GAMEOVER_WAIT, not the clear flow. The fake HTTP server is currently inlined in one test class. I am moving it into a shared FakeServer type next to World, so this test and future ones can point GAME_SERVER_URL at it and set answers per path.